The catalog-hanger refresh and premeasure API is confusing. Callers pass a commit flag to RefreshOwned even though a refresh during placement always has to write inside the caller's open transaction. The Premeasured outcome that halts the pass is named None, which reads like "nothing measured" rather than "stop". Both should say what they mean.

In HangerService, existing catalog supports are refreshed through SolidCatalogHangerService.RefreshOwned with commit: false. The comment beside that call says the write belongs to the caller's open transaction. The flag exists so a caller could commit on its own, but placement never wants that. I am reshaping RefreshOwned so it no longer takes the flag and always writes into the open transaction. This call site then drops the argument. Every other caller of RefreshOwned needs a look. Any that passed commit: true probably has to open and commit its own transaction now.

The premeasure loop returns from the whole pass when the outcome is Premeasured.None. I am renaming that member to Off, and this comparison switches to it. The early return and the finally block that records the trace stay as they are. Other switches or comparisons on Premeasured need the same rename. A test should pin two things. A refresh during placement must leave its write uncommitted until the caller commits. An Off outcome must stop later hosts from being measured while the trace is still recorded.